Hero stats and level-up experience come out wrong, or the game throws while loading hero data, on devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar). The data tables store decimal values such as grade HP, critical and experience rates and per-level critical values with a period. Hero stat setup and target-experience calculation should read those numbers the same way on every device, whatever the player's language settings. A player's hero strength and progression must not depend on how their phone formats numbers.

The Hero class reads several decimal values out of the text tables with a bare float.Parse. Three of them come from the ChrGradeSequence_dic row for the hero's star grade: columns 2, 3 and 4, which are the HP, critical and experience rates. The others come from the HeroDataSequence_dic row for the level: columns 5, 19 and 20, which hold critical_per, critical_luck and luck_exp_add. The grade experience rate is looked up in several places. Each one multiplies int.Parse(list[3]) by it to get targetExp, and one of them then compares exp against that targetExp to decide whether the hero is at the cap.

Without a format provider, float.Parse uses the thread's current culture. In a culture whose decimal separator is a comma, a table value like "1.2" either throws a FormatException or is read with the period treated as a group separator, giving something like 12. The likely outcome is a crash during stat setup or scaled stats and experience thresholds that are badly off. On an en-US device none of this shows up, which is probably why it went unnoticed.

I'll pass CultureInfo.InvariantCulture to every float.Parse call here, fully qualified as System.Globalization.CultureInfo so no using directive is needed. The other choice would be to set CultureInfo.CurrentCulture (or the default thread culture) to invariant once at startup. That is less local and it would also change how the UI formats numbers for display, which we don't want. Explicit parsing keeps the fix at the points where table data is read. I'm leaving the int.Parse calls as they are. They can't be broken by a decimal separator, though a culture-specific sign symbol could still differ; I'll look at that separately if it matters.

The same pattern shows up across the codebase, not only in Hero. HeroLevelUpWindow computes the same grade rate for needExp and targetExp. The item drop calculators in Search and ResultWindowWin read percentages the same way. So do StoreItemSlot's first purchase bonus, ConsumableItem's enchant and store percentages, SkillOperation's skillValue and delay, and CGameTable's system fValue and cumulative item_per. EquipItem's class multipliers and its level-up and enchant percentages also need the change. If only Hero were fixed, the level-up window would still disagree with Hero about targetExp, so all of these have to change together. I'll also search for any remaining float.Parse or double.Parse calls made without a provider.

For testing, I'll set CurrentCulture to de-DE or fr-FR and then initialise a Hero from known table rows. The test should check that ch_grade_exp_per, critical_per, critical_luck and luck_exp_add match what they parse to under en-US. It should also check that targetExp is int.Parse(list[3]) times the rate; a base of 1000 with a rate of 1.2 should give 1200 under both cultures. A second check should compute targetExp through HeroLevelUpWindow and through Hero for the same star and level, and confirm the two agree.